The projects disagree on the names of the transfer method, link environment and package format values, so code and tests refer to members like TransferMethod.File that the shared definitions no longer use. Everything, tests included, should use one consistent set of names so the solution builds again.

These export tests set TransferMethod.File on a TransferFileExport before calling Export. They expect the package to land at the TargetFilePath they gave, and one then opens it with ZipFile.OpenRead. Across the solution the same concept goes by several names: File, Ftp versus FTP, QUEUE versus Queue, UpdateServiceDB, and environments called Fabricator, Supplier or CYVEVIAMaterials. The names the code settles on are Local, FTP, Queue and EmailAndDownload, with Standalone, Purchasing and Admin for environments and ListApp and ADXFileFormat for package formats. So I rename every reference, not just these tests. I am not adding aliases, because two names for one value would keep the confusion going.

The test logic stays the same. Only the enum member changes, and in the test setup file the default becomes Local too. The tests should still check that a Local transfer writes the zip directly to the given target path and not to a temp folder. That matches the getter, which returns _targetFilePath for Local and a temp path for FTP. I still need to check any persisted option values that might store the old names.